The statistics sample-rate SQL builder still refers to the sampling mode by an enum name that is being renamed to StatisticsSampleMode. That name is ambiguous next to other sampling concepts. The builder should use the clearer name and generate exactly the same UPDATE STATISTICS suffixes as before.

StatisticsSampleRateSql switches on the tuple of treatment.SampleMode and treatment.PersistSamplePercent. A full scan with persistence on yields " WITH FULLSCAN, PERSIST_SAMPLE_PERCENT = ON". Any other full scan yields " WITH FULLSCAN". Any other mode with persistence Off yields the SAMPLE 100 PERCENT clause that clears the persisted rate. Everything else yields an empty string. The patterns name the enum type SampleMode. That type is being renamed to StatisticsSampleMode, alongside other clarifying renames such as defaultBool becoming expectedBool in the TempDB checks, so the bare name stops compiling here.

I only requalify the two FullScan patterns. The property on the treatment is still called SampleMode, and I'm not touching the arm order or the output strings, because the full-scan arms have to keep matching before the Off arm. Other uses of the old enum name in the project probably need the same update, and that still needs a look. A test should cover all four outcomes, including full scan with Off still producing plain " WITH FULLSCAN".